The view-model property getters are cluttered with redundant casts on their null and default branches, such as casting null to a nullable date. This makes the wrapper code noisy to read and review. The getters should read cleanly and behave exactly as they do now.

The `OccurenceDate` and `DueDate` getters return null when `Entity` is null and the entity's value otherwise. The null branch carries an explicit `(Nullable<System.DateTime>)` cast. The other branch already gives the conditional its type, and the property's declared return type is `Nullable<DateTime>` (at least for `DueDate`). So the compiler can work out the result without the cast. It is noise, probably kept for consistency with the other wrapped properties in this project.

I am dropping the cast and leaving the conditional as it is. Rewriting to `?.` or an if-block would change the shape shared by all the wrapped getters. Nothing changes at runtime. The setters stay as they are. The comment about incident navigation reading `.Value` still holds, because a null date is still returned when there is no entity. Sibling view models with the same pattern need the same cleanup. A test should pin down that each getter returns null without an entity and returns the entity's value when one is attached.